The billing code does not agree on what the bill row levels and the bilingual page language are called. The built-in bill templates use one set of names, while the billing engine and the new column catalogue use others. In one case the same name even means two different levels: the engine keys its line-level default columns under a name the templates use for one row per invoice. As a result the billing module does not build as one piece, and a template could be matched to the wrong row level. Every template should name its row level and language the way the engine and catalogue do.

Today the template list gives each built-in bill a row level. It uses BillRowLevel.Item for the per-line bills (standard, vat, fuelstation, fuelmeter, fleet, pharmacy). It uses BillRowLevel.Invoice for the per-document bills (invoices, statement, distributor, corporate), Product for products, SubAccount for headoffice and Day for weekly. The vat template also switches the page to BillLanguage.English_Arabic. In the engine, DefaultColumns is keyed by Invoice, Customer, Daily, Product and Policy. Its Invoice entry holds the line-level column set (Date, DocumentNo, Product, Qty, Rate, Total). Its Customer entry holds the per-document set with Items, PaidAtSale and OnAccount. The right-to-left check tests BillLanguage.Bilingual. These cannot all be members of one enum with one meaning, and "Invoice" in particular would be read as line-level by one side and document-level by the other.

The engine is moving to Lines, Documents, Days, Products and SubAccounts, and to BillLanguage.EnglishArabic for its right-to-left check. The new BillingCatalog declares every column's allowed levels in those same terms. So the templates should follow those names rather than the other way round. The plural names say what one row of the bill stands for, and nothing in them collides with a scope or a document type. I map by meaning, not by spelling. Item becomes Lines, Invoice becomes Documents, Product becomes Products, SubAccount becomes SubAccounts and Day becomes Days. English_Arabic becomes EnglishArabic. I change nothing else in the templates: not the column lists, the localized titles and descriptions, the required modules such as FuelDistribution or PetrolPump, nor the per-template tweaks like GroupBy = Week or ShowVatSummary.

I would rather not keep old names as aliases. Two members with the same value would let the Invoice ambiguity live on, and a half-migrated reference would compile silently at the wrong level. A clean rename makes every leftover use fail to build, which is what I want.

One thing to check is that each template's columns are allowed at its new level by the catalogue. For example, Product and Rate are allowed at Lines and Products, so standard and products are fine. BatchNo and Expiry are only allowed at Lines, which suits pharmacy. Date is allowed at Lines, Documents and Days, but not at SubAccounts, and the headoffice template does not use it. I have not yet checked columns like Items, Taxable, DeliveryNo, SlipNo or OrderNo against the catalogue. The statement template shows a ledger-style column set, and the engine has a separate DefaultLedgerColumns. Whether statement's level matters there probably depends on engine code I still need to read.

Beyond this file, the enum declarations themselves need to carry the new member names. Any stored bill definitions that persist a row level or language by name would also need attention. Whether that affects saved designs needs a look at how definitions are serialized. The engine's scope handling is also moving from Individual to Customer for BillScope, so the callers of BillScope need checking too.

A test should walk every built-in template and assert three things. Its row level is one of the five new members. Every column it lists exists in BillingCatalog.Columns. That column's allowed levels include the template's level. A second test should build a bill from the vat template and confirm the page comes out right to left, with the Arabic "2" twins present in the words.